Claiming a daily achievement reward for any type other than the completed-day-missions one can fail, or can file an entry under the wrong id. The daily tracker also starts without a current time. Every daily type should claim correctly from a correctly set starting time.

When a daily reward is claimed, the method first makes sure a dailyDict entry exists, but that check and the add are keyed on dailyTblDict[ClientEnum.AchieveType.DayMissionCompleted].id whatever _type is passed. The status read that follows uses dailyTblDict[_type].id. So for any other type whose entry has not been made yet, the lookup probably throws. Worse, if the DayMissionCompleted entry is missing, an AchieveInfo built for _type gets stored under the DayMissionCompleted id. The fix is to key the check and the add on _type, the same key the rest of the method already uses.

In initialization, CheckDailyTime runs and isInit is set, but timeNow is never given a value there. Any later comparison against it probably sees a default time and decides the day has rolled over. I will set timeNow from TimeManager.Now right after CheckDailyTime. A test should claim a reward for a non-DayMissionCompleted type that has no entry yet and confirm that the entry is created under that type's id.